The match status enum still uses SCREAMING_SNAKE_CASE members such as LET, RECEIVER, SERVER, SUDDEN_DEATH, TIE_BREAK and GO. That clashes with the PascalCase naming the rest of the C# codebase follows. We want the members renamed to PascalCase, with RECEIVER and SERVER named for the action (receive, serve) rather than the role. Every title and subtitle lookup must still show the same translated text for each moment, so players notice no change.

The status UI maps each MatchStatusType to a LocalText twice: once for the subtitle and once for the title. Each mapping is a switch over the enum. LET, RECEIVER, SERVER, SUDDEN_DEATH and TIE_BREAK each map to their matching translations entry. GO gets translations.Go as its title and an explicitly empty LocalText as its subtitle. Any other value falls through to an empty-text fallback. The only trouble is naming. The members follow a constant style that doesn't fit C# conventions, and RECEIVER/SERVER name roles while the titles ("You receive", "Your serve") describe actions. I'm renaming them to Let, Receive, Serve, SuddenDeath, TieBreak and Go. I'm not adding aliases or Obsolete members, because keeping two spellings would make this switch ambiguous and keep the old style around.

In this file the change is purely mechanical. Every case label in both switches gets the new name, and each return value stays exactly as it is. The comments about GO's empty subtitle and the unknown-moment fallback keep their meaning. Other places also need updating: the enum declaration itself, and probably the code that raises these moments. If the enum is serialized by name anywhere, such as in Unity assets, saved data or network messages, those values need checking too, because renaming would break lookups that go by string. Serialization by integer value should be unaffected as long as member order doesn't change. A test should check that each renamed member still resolves to the same title and subtitle translation, that Go still gets an empty subtitle, and that an unlisted value still gives empty text for both.